When a news window with "ALL" chosen as its news source closes, it only releases the news-delete broadcast subscription for its current segment id. Yet a window set to "ALL" subscribes to every source: TP, TP Contents, DJ and CMOTS. The other subscriptions stay active after the window is gone. Closing an "ALL" window should release every source it subscribed to.

At the moment the close path deletes the temporary MHT file and then fires the delete-broadcast request callbacks. Each of SendTPNewsDelBCastRequestEvnt, SendTPContentsNewsDelBCastRequestEvnt, SendDJNewsDelBCastRequestEvnt and SendCMOTSNewsDelBCastRequestEvnt is sent only when m_nSegmentId exactly matches its id (11, 44, 6, 62), with a value of 1. That works for a window on one source. When the source combo (m_ComboNewsSource) changes to "ALL", though, the window subscribes to all four feeds, and m_nSegmentId can still only hold one value. So three subscriptions are never released. The fix that fits the existing shape is to widen each guard: fire the callback when the segment matches or when NewsSource is "ALL". The other option is to track a set of subscribed segments, but that is more machinery than the four fixed sources need.

A few things still need checking. NewsSource has to hold the literal "ALL" at close time, so I need to confirm the case and spelling the combo uses. Each callback still needs its null check. A test should close an "ALL" window and expect each of the four callbacks to fire once with value 1. It should also close a single-source window and expect only its matching callback.